The report list's swipe actions and card navigation still use the old enum names for pregnancy checks and beef operations. Pregnant/NotPregnant, the "PregnancyCheck" action screens, and OutWard/InWard do not say what they mean. These are being renamed across the app to clearer names. The report list must follow the renames: a positive or negative pregnancy check should still open the matching screen with the matching event type, and tapping a row should still pass the right operation for Finishing versus other packages.

Today OpenPregnancyCheck builds its navigation args with EventType.Pregnant or EventType.NotPregnant, depending on `positive`. It then navigates to PositivePregnancyCheckActionViewModel or NegativePregnancyCheckActionViewModel. When a row opens the cards presenter, the CardPresnterArgs get BeefOperationType.OutWard if CurrentItem is ApplicationPackage.Finishing, and InWard otherwise. Those enum members are being renamed: the events become PositivePregnancyTest and NegativePregnancyTest, the view model types become PositivePregnancyTestActionViewModel and NegativePregnancyTestActionViewModel, and the operation types become BeefFinishing and BeefBreeding. So this file has to switch to the new names. The mapping stays the same: positive goes to the positive event and screen, and Finishing goes to the finishing operation. I could keep the old members as obsolete aliases, but two names for one value is exactly the confusion the rename is meant to remove. So I update the call sites directly, as is happening elsewhere, for example with the quick-sort task view model.

I leave the analytics labels "positive_pregnancy_check" and "negative_pregnancy_check" unchanged so tracked event names stay continuous. One thing still needs a look: whether any of these enums are persisted or sent by name rather than by number, because a rename would then change the wire value. The Versioning attributes on the renamed action view models probably need updating too. A test should pin down both branches. True must give PositivePregnancyTest and the positive test screen, and false the negative pair. Finishing must yield BeefFinishing, and any other package BeefBreeding.